Loading a configuration file via the Load Settings dialog fails badly when the chosen file can't be opened, for example because another process has it locked or access is denied. The user should see a "File Access Failed" alert in the status strip and get a log entry. The load should be abandoned cleanly, without crashing and without touching any device registers.

Today the load-settings path opens the user's chosen file with `new FileStream(fName, FileMode.Open)`. That defaults to read/write access, so a file that another process holds open, or that is read-only, throws. Nothing catches the exception, so it escapes the click handler. Load only needs to read, so I'll open with `FileAccess.Read`, which removes needless failures on read-only files. I'll also wrap the open so that any failure writes "File Access Failed" as an alert, logs a timestamped "File Load Canceled - File Access Error" message with the file name, and returns before the "File Loading" status or any parsing happens.

The drag-drop handler calls `File.OpenRead` and needs the same guard and the same status text so both entry points behave alike. A test should hold the file open exclusively (`FileShare.None`) and then exercise both Browse and drop. It should assert that the alert reads "File Access Failed" and that the device register is still 0.